Several menu entries do nothing when clicked. Only the first "log neighbour cells above" threshold takes effect; picking any other threshold changes neither the setting nor the check mark. The map threshold entries, the "log neighbour cells to own file" switch and the cell broadcast logging switch do not reach the saved settings either. "Save CLF" and "Save CLF to…" write nothing. Each entry should do what its label says: a chosen threshold is saved and is the only one checked, the switches are saved, and the cells found by cell broadcast are written out as CLF files.

Today only LogNCellMin1 has a click handler, LogNCellMin1_Click. The other six log-threshold items, the seven map-threshold items, LogNCellsSeparateMenu, LogCellBroadcastMenu, SaveCLFMenuItem1 and SaveCLFtoMenuItem1 have nothing wired to them in this partial class, so clicking them changes no setting. The settings they should drive already exist, judging by the names the menus point to: NCellLogMin, NCellMapMin, NCellLogSeparate, LogCellBroadcast and SaveCLFDir. Nothing reads the users' choices into them.

For the thresholds I don't want six near-identical subs. Each item's Tag probably already carries its dBm value, so one handler can cover LogNCellMin2 to LogNCellMin7. It clears the check on every item in MenuLogNCellMinMain.DropDownItems except the sender and stores CInt(Val(Tag)) in NCellLogMin. Using Val keeps a missing or odd Tag from throwing. Looping over the whole drop-down also unchecks item 1, so the radio behaviour holds no matter which item was checked before. I leave LogNCellMin1_Click alone, since it already handles the first item. The map menu gets a handler of the same form across all seven MapNCellMin items, writing NCellMapMin. The For Each casts every drop-down entry to ToolStripMenuItem. That only works while those menus contain no separators, which I still need to check in the designer.

The two switches differ. LogNCellsSeparateMenu probably toggles itself on click, so I copy its Checked state into NCellLogSeparate. That assumes CheckOnClick is set on it, which I need to confirm. For LogCellBroadcastMenu I flip My.Settings.LogCellBroadcast and set Checked from the setting afterwards. That way the menu and the setting cannot drift apart even if the item does not toggle itself.

Save CLF writes CBCells, the cells located by cell broadcast, in CLF 3.0 format through CLFClassVal.CLF3CLF. It writes one file per carrier, named <carrier>_cb.clf. SaveCLFDir may be relative, so I root it under My.Application.Info.DirectoryPath, add a trailing backslash if it lacks one, and create the folder first. CBCells can hold Nothing slots, so both the carrier collection pass and the write pass skip them. Each file is opened without append, so a second save replaces the earlier output and doesn't duplicate it. Any IO failure goes to StatusLabel2 in red, the way the form already reports problems, so the app doesn't throw. "Save CLF to…" opens a FolderBrowserDialog on the current SaveCLFDir and exits on Cancel. Otherwise it stores the chosen folder and calls the plain save, so both entries share one code path.

Elsewhere, tmrCom2_Tick on Mono reads again when a report is left half-read. This matters for the longer neighbour reports that these settings act on. My handlers here don't depend on it.

A test should click LogNCellMin3 and assert that NCellLogMin becomes -90 and that only the third of the seven items is checked. It should also cover a map threshold in the same way. Toggling the cell broadcast entry should flip the setting, and a second click should flip it back. For Save CLF, seed CBCells with cells from two carriers plus a Nothing slot, point SaveCLFDir at a relative folder, and assert two _cb.clf files under the program folder, each holding only its carrier's lines. Making the folder unwritable should leave a red status label and no exception.